Updating the launcher to a new version does not work. When a newer launcher is downloaded, its contents are unpacked to the wrong place. The follow-up steps then look for the bundled Unity DLL archive, the shared assets archive and the launcher executable where they do not exist, because the published archive keeps everything under a "VelraRix-Test" folder. Separately, leftover files in the temp folder are never cleaned up at startup. The update should unpack into the launcher's own folder and start the new executable, and stale temp leftovers should be removed.

At the moment the update coroutine unpacks Launcher.zip into Launcher_Path + "/RMLauncher/RMLauncher". That folder sits outside the VelraRix tree the rest of the code uses. It then expects UnityDll.zip and RMLauncher_Data/sharedassets0.assets.resS.zip directly under VelraRix/RMLauncher, and launches VelraRix/RMLauncher/RMLauncher.exe. The archive being published puts RMLauncher.exe, UnityDll.zip and RMLauncher_Data/sharedassets0.assets.resS.zip all under a top-level VelraRix-Test/ entry. So even with the right target folder, every later path is one level too shallow.

The fix is to unpack Launcher.zip into VelraRix/RMLauncher itself and add the VelraRix-Test segment to the two nested archive paths, their target folders, and the ProcessStartInfo FileName. I could flatten the archive on the server side instead, but the paths in the code are what can be corrected here, and the archive layout is already fixed by what gets published. The Arguments string is built from FileName, so it follows the corrected path on its own.

Startup cleanup has a related bug. It tests File.Exists on VelraRix/temp, which is a folder, so the test is probably never true and the deletes never run. Checking Directory.Exists on temp/VelraRix-Test matches what the branch actually deletes: temp/Launcher.zip and that folder, recursively. If the folder exists but the zip is gone, File.Delete on a missing file does not throw, so that case is fine. ExtractToDirectory throws when target files already exist, so how leftovers in VelraRix/RMLauncher get cleared between runs still needs a look.

A test should publish an archive with the VelraRix-Test layout. It should check that the version check still shows either the new-version notice or the games button, and that it leaves VelraRix/RMLauncher empty afterwards.